The raw voltage readouts for DS, discharge MOS and charge MOS sit in labels with generic designer names (label102, label75, label68). Nobody can tell which value each one shows, so maintaining or extending this status display is error-prone. They need meaningful names.

In the refresh code, each register field goes into a control whose name says what it holds, such as lbl_dccmsy or lbl_fdsysj. The exceptions are the three raw voltage values. Voltage_DS_Value is written to label102, Voltage_DIS_MOS_Value to label75 and Voltage_CH_MOS_Value to label68. Those names are designer defaults, and you have to open the form layout to know which label carries which voltage. I'm renaming them to lbVoltage_DS_Raw, lbVoltage_DIS_MOS_Raw and lbVoltage_CH_MOS_Raw. Each name then matches its register field and marks the value as unscaled. What each label shows stays exactly the same.

Renaming the controls in place keeps the layout untouched. The rename has to reach the designer file too, meaning both the field declarations and the code that sets up the controls. Any other code that still uses label102, label75 or label68 also needs to be found and updated, or the build breaks. There's no logic to test here. A successful build plus a quick look at the form, checking that all three values still appear in the same spots, should be enough.